Several test helpers each carry their own copy of the "run the app's main loop until a condition holds or time runs out" loop. The emission tests have a private one, the brake-test session has another, and the station harness has a third. Their default timeouts differ, and any fix has to be made in each place. The app test harness should offer this wait itself, with a default timeout and a way to override it. The emission tests should then use it directly, so that all tests wait in the same way and the duplicates disappear.

The emission test class defines a private static Until(AppHarness app, Func<bool> condition). It starts a Stopwatch and, while the condition is false, calls app.RunUntilIdle(50). It returns false once more than 5000 ms have elapsed. Nearly the same loop exists in the brake-test session's Until (default 5000 ms) and in the station harness's RunUntil (default 8000 ms). Each copy drives App.RunUntilIdle(50). Three copies of one loop can drift apart, and each new test file is tempted to add a fourth.

AppHarness already exposes RunUntilIdle, so the loop belongs there. I'm adding Until(Func<bool> condition, int milliseconds = 5000) to AppHarness, with the same body, calling its own RunUntilIdle(50). I'm not moving it into a static test utility, because it needs the harness's main loop, and an instance method reads naturally as app.Until(...). The other two helpers become one-line forwards that keep their names and their own defaults: the session keeps 5000 ms, and the station harness's RunUntil keeps 8000 ms and passes it through. Their existing callers don't change, and the station waits don't quietly shrink to 5 s. In the emission tests, every Until(app, ...) call becomes app.Until(...). The private helper and the System.Diagnostics using are deleted, since Stopwatch was their only use there.

The behaviour has to stay exactly the same. The condition is checked before the first main-loop pass. The timeout test is a strict "greater than" on elapsed milliseconds. The loop runs the main loop in 50 ms slices. The helper in Connect still combines the wait with connect.Result, and Result is only read after the wait returns true, because && short-circuits. The same pass also exposes FreeUdpPort from the station harness so the brake-test session can reuse it instead of keeping its own copy. That is related cleanup and does not affect this file.

No new test is needed for the helper itself. The existing emission tests pin it down: gas readings arriving via BEA3 and the other codes, smoke K values appearing, and the MDO2 NAK-then-ACK sequence where 0x15 is written before any 0x06. Those tests should pass unchanged, and that shows the shared wait behaves like the old private one.